The student fees payment dialog mixes data from other terms into the current one. When a class has a fee set for an earlier term and a student paid it in full, the dialog treats those old payments as counting against this term's fee. The student then shows as fully paid, or gets a reduced maximum. Balances and the amount allowed should reflect only the current session and term, so the whole current-term fee can be paid.

Today AddModifyStudentFeesDialog looks up school fees with only p.Classes.Contains(_addModify.ClassId), plus the arm when the class has arms. It sums a student's payments over every StudentFeeDb row for that StudentId. Nothing checks SessionId or TermId. A fee record from last term for the same class can be picked instead of this term's, and last term's payment is subtracted from this term's fee when _maxFee is computed. The same unfiltered sum is used when modifying an existing payment. The fix is to add SessionVariables.SessionId and SessionVariables.TermId conditions to the school fee lookups and payment sums in the dialog: ClassChanged, the student-changed handler for both the arm and no-arm branches, and the modify path's sum. Adding the scope at the query keeps each lookup self-contained, instead of filtering results afterwards in one place and missing another. While there, I also clear _receiptToUpload and _receiptToUploadExt alongside _uploadRef.ClearFiles(), so a stale receipt isn't carried over when the class or student changes.

The test should set up this term's fees as usual. It then inserts a 40,000 fee for JSS 1 in a new TermId of the same session, plus a payment by Ada covering it fully. Ada and Bello should still both show "Paid: ₦0.00, Bal: ₦50,000.00". Paying 50,000 for Ada should produce a changed record with the current session.TermId and amount 50,000, and no alerts should appear.